The shared libraries were reorganised. UI types moved into `.UI` namespaces: the partner editor, the change-log viewer, and the registrar's localized texts. The binding-source "end edit" helper moved out of the developer utilities. The `RecResults` members were renamed. The registrar move browser no longer builds against the new layout, and same-named types are now ambiguous.

I want this form to compile against the reorganised libraries and behave exactly as before. That covers:
- opening and refreshing records through the registrar dialog,
- showing the record change log,
- the finalize confirmation,
- committing checkbox edits at once.

The form is a registrar move browser derived from `ActionBase`. It still uses the old names:
- `RalbeRio.Partner.PartnerEdit`, both as a field and where `InitializeComponent` creates it.
- An unqualified `ChangeLog.ShowRecordChangeLog` in the change-log handler.
- An unqualified `LocalText` for the "to finalized" question and its headline.
- `Jalsanex.Util.Developer.EndEditBinding` to push the checkbox edit into the row before `OnPerformAction` reads it.
- `RecResults.Current` and `RecResults.New` in the dialog method.

None of these match the reorganised libraries. The sibling forms are being moved the same way: `Data.UI.ChangeLog`, `Custom.BindingSourceHelper`, and the `Initial`/`Success`/`Cancelled`/`Aborted` names.

The cause is purely structural. I import `RalbeRio.Registrar.UI`, because the resources and localized texts live there now. Once that namespace is in scope, bare `Label` is probably ambiguous, since another imported namespace seems to define a type of that name. I add a namespace-level alias so that `Label` means `System.Windows.Forms.Label`, which is what every `Label` field and designer line here expects.

For `LocalText` and `ChangeLog` I use the fully qualified names `RalbeRio.Registrar.UI.LocalText` and `RalbeRio.Data.UI.ChangeLog`. More than one imported namespace probably carries a type with each of those names. Qualifying only at the single call site keeps the fix local and avoids shadowing anything else in the file. Another sibling form uses a file-level alias for `ChangeLog`. This form touches each of them at only one call site, so inline qualification is simpler and no less clear.

The `RecResults` mapping needs the most care, because the dialog method uses the value as a sentinel:
- The local starts out meaning "nothing reloaded yet". That was `Current`, and `Initial` is the new name for that idea.
- The branch that clears `RegistrarId`, calls `SetPrimaryKey` and resumes browser layout marks a successful reload. It used `New`, so `Success` fits.
- After `SafeShowDialog`, the code reloads data only when the value is still the starting sentinel and the dialog returned OK. It then sets `Changed`.

I must rename the initial assignment and that comparison together. If I renamed only one, the post-dialog refresh would silently never run, or would run after a reload already happened. `Changed` stays as it is. The timestamp comparison and the other branches keep their logic.

A few other spots also change:
- The designer's `new RalbeRio.Partner.PartnerEdit()` must switch to the `UI` namespace alongside the field declaration, or the designer file will not compile.
- `EndEditBinding` keeps the same argument, `registrarBrowserBindingSource`. Only the owning class changes.

Other forms across the solution, such as the licensing form, the ledger plan form, the voucher file form and the invoice bulk operations form, are being moved in step. Callers I have not checked still need a look for the old enum names, since a missed `RecResults.New` or `Current` would only surface at build time.

Testing should pin down behaviour, not just compilation:
- Editing an existing registrar entry and closing the dialog with OK, with no reread in between, should reload the browser. This checks the `Initial` → `Changed` path.
- The branch that resets the primary key should not trigger a second reload.
- Toggling the checkbox should make the new value visible to `OnPerformAction` immediately.
- The change-log command should open the record log for the `AvatarId`.
- The finalize question should show the localized text and headline, and answering No should abort.